Some local variable names in the water plane script say nothing about what they hold. The heightmap fill loop stores each sampled height in `val`. The normal calculation in the per-frame vertex processing uses `a` and `b` for the two triangle edge vectors. The per-vertex wave function computes a capitalised `Height` local only to assign it on the next line. Anyone reading or debugging the mesh and texture code has to work out what these mean. Please give them clearer names and drop the needless temporary. Behaviour, output values and per-frame cost must stay exactly the same.

There are three places to touch. When the heightmap texture is filled, a nested loop calls `GetHeightForUV((float)h / size, (float)w / size)`, stores the result in `val`, and writes it as an equal grey into `m_Texture.SetPixel(h, w, ...)`. The value is a grey shade for the pixel, so I'll call it `shade`. That fits better than reusing "height", which already names things elsewhere in the file.

In the triangle loop, `a` and `b` are declared before the loop. The loop handles at most 1000 triangles per frame and carries its position in `m_NumVertsProcessed`. Inside it, `a` and `b` are set to vertex 0 minus vertex 1 and vertex 0 minus vertex 2, and `Vector3.Cross(a, b)` gives `currentNormal`. These are the triangle's two edges, so I'll rename them `edge1` and `edge2`. I'll keep the declarations and the operand order exactly as they are. The cross product is anti-commutative, so swapping the edges would flip the normal, and the index/switch logic below it should not be touched either. I'll leave the declarations outside the loop, because moving them in is not what this cleanup is about.

In `ProcessVertex`, the sum of the two sine waves times `m_WaveHeight` goes into a local `Height` and is then copied to `vert.y`. I'll assign the expression straight to `vert.y`. I'll keep it character for character, including `m_WaveSpeedZ * m_Wave2` and the two frequencies, so the floating-point result matches bit for bit. A local can't be read outside its method, so no other file can depend on any of these names. I should still search this file for other uses of `val`, `a`, `b` or `Height` in the same scopes so I don't leave a stray reference behind.

None of this should change what runs, so the test is an equivalence check. Generate the heightmap texture and run the vertex processing over several frames with fixed wave parameters before and after the change. Then compare pixel values, vertex positions and the normals coming out of the cross product for exact equality. The normal check also confirms the edge order survived the rename.